When a Closing handler cancels the close of the page inspector window, the window stays open, but the bar has already forgotten it. Later updates and a second close then act on a window the bar no longer tracks. A cancelled close should leave the inspector registered with the bar.

The child form's OnClosing override calls base.OnClosing first. It then always calls _owner.RemoveChildForm(this) and sets _owner to null. It never looks at e.Cancel. Closing handlers run inside the base call, so if one sets Cancel the form stays up, but its owner link and its registration are already gone. The fix is to guard both statements on !e.Cancel, keeping the order "unregister after base handling" so handlers still see the owner. Moving the unregistering into OnClosed would also work. That is a bigger shift, though, and the comment says the property is meant to return null once closing finishes, so a simple guard keeps the current behaviour for every close that is not cancelled.

In the inspector test, I attach a handler that cancels and call Close. Then I detach the handler and assert that bar.Get<Form>("_pageInspectorForm") is still the same instance. A final Close then cleans up. That pins down that a cancelled close keeps the bar's reference to the window.